Several work-screen designer files carry heavy redundant casts in their generated initialization code. The `Anchor` assignments for `lsvResult`, `lblStatus` and `pnlTop` wrap an already-typed `AnchorStyles` OR expression in an extra `(System.Windows.Forms.AnchorStyles)` cast and extra parentheses. This makes the code noisy and harder to review. I want these assignments reduced to the plain combined flags, keeping the same anchoring, so the designer code reads cleanly and matches the simplified style used across the other screens.

Right now each `Anchor` line ORs `AnchorStyles` members together, for example Top | Bottom | Left | Right for `lsvResult`, Bottom | Left for `lblStatus`, and Top | Left | Right for `pnlTop`. It then casts the result back to `System.Windows.Forms.AnchorStyles` and wraps it in extra parentheses. Combining members of an enum with `|` already yields that enum type in C#, so the cast changes nothing at runtime. It is designer-emitted noise. The same pattern shows up in sibling screens, along with `Color.FromArgb(((int)(((byte)(n)))), ...)` wrapping. In this file the `GridLinesColor` line already uses plain `FromArgb(240, 240, 240)`.

My plan is to drop the outer cast and one layer of parentheses and leave the flag sets exactly as they are. I am keeping the multi-line layout the designer uses, with the `| Left` and `| Right` continuation lines, so the change stays narrow and reviewable. I could strip every parenthesis or collapse each onto one line, but that adds churn for no gain. The other screens get the same treatment, and the color literals there get collapsed at the same time.

The main risk is that the Visual Studio designer regenerates `InitializeComponent` and puts the casts back. That only brings back noise, not a behavior change. Because the code still parses, the designer should keep loading the form. No behavioral test is really needed. A sanity check is that the project compiles and each control's `Anchor` value is still the same flag set as before.